The text host shows too little for tests and the console runner to check the game without reaching into live objects. Today boot prints nothing, so the splash, the loading screen and the filling bar go unseen. The screen text also leaves out the player's speed, the scenery in view, the sprites inside dialogs (the best-score stars, the settings on/off icons), buttons that are visible but cannot be pressed, and the sounds played since the last look. I want all of this in the shown text, so tests can assert on what a player would actually see and hear.

Right now Boot just steps the engine at a sixtieth of a second, for at most 600 frames, until the current scene is 2. Then it steps one more frame and returns nothing. Show prints the scene, the loading bar when scene 1 has a Slider, the score line, the player line, hazards ahead, hints, each dialog's text, the countdown, the clickable buttons and the music state. So the boot test has to drive a Session by hand, poll Engine.CurrentScene and read Slider.value directly. The best-score test counts enabled star Images. The settings test reads sprite names off named objects and compares Engine.Sounds.Count before and after. None of that goes through the text the host produces.

I'll make Boot return a string. It starts with the first screen, adds a full Show when scene 1 comes up, and adds a "loading bar N%" line each time the rounded-down fill changes while scene 1 is current. After the final step it adds the game screen. Only sampling on change keeps the output short while keeping it monotone. The boot test can then regex the percentages, check there are more than three, check they never go down, and check the last is 100. I'll pull the bar formatting into one helper so Show and Boot can't drift apart. The console program then needs to print Boot's result, and its header comment should say that it does.

For dialogs I'll list the enabled child Images that have a sprite, grouped by sprite name, with a count suffix when there is more than one. That gives "Star x3" for the best-score dialog and "MusicOff SoundOn VibrationOn" for settings. I'll trim the text before the bracket so a dialog with no text reads "SettingsDialog: [..." with no stray space. The star images need a sprite for this to work, so the scene setup has to give each best-score star a "Star" sprite. Disabled stars drop out because I only count enabled Images.

Sounds are trickier, since Show is called many times. Printing all of Engine.Sounds would grow without end. So I'll keep a static count of sounds already shown, print only those past it, then move the count forward. The count must go back to zero in the constructor next to Engine.Reset, or a later Host would skip sounds. The line still prints when it is empty ("sounds: " and then a newline), so a test can assert that nothing played. I'll strip "(Clone)" from names and let a null name through with a null-conditional. One side effect: a Show call made only for inspection also uses up the sounds, and tests have to allow for that.

Disabled buttons are those that are either not enabled or not interactable, while their Image is not turned off. A missing Image still counts as visible, which matches the comparison against false. They share the same name-plus-text label as the clickable list, so I'll factor that out too. The player line gets currentMoveSpeed to two decimals. Scenery lists the ObjectSlider, StaticObjectSlider and FarElement transforms inside the camera's half-width, widened by half of each one's collider width, sorted by tag and then by x. FarElement entries also show their tint.

The tests should pin down the boot sequence from splash through loading to the game scene with TapToPlay. They should check the loading fill never goes down and ends at 100. They should check the best-score dialog ends in "[Star x3]" with a newline after it. They should check the settings icon sets after music is turned off and after sound is turned off, and an empty sounds line after playing with sound off.